The PPP server clients and the SQL database code each set up password encryption with their own literal placeholder string, and the strings differ. Stored passwords should all be handled with one value the program supplies, so every connection treats saved passwords consistently.

Right now, the first time the PPP log client is needed, LogClient is created and SetUpPasswordEncryption is called with the literal "<password-encryption-key>". When PppClient is first created it gets the same literal. The SQL provider's GanttSqlDB and CreateNewDatabaseDialog use a different literal, "PASSWORD_ENCRYPTION_KEY_PLACEHOLDER". These scattered, mismatched strings look like placeholders that were never replaced. I want every call site to read one value from Program, Program.EncryptionEntropySource, so there is a single place to define it. The other route the code suggests is correcting each literal in place, but that leaves the strings free to drift apart again.

Both calls in this file change: the one in the LogClient lazy creation and the one before Subscribe(PppClient). The SQL provider's three calls change along with them. Passwords already saved under the old literals probably won't read back after this, so users may need to re-enter them. That is worth checking. A test should confirm that a password saved through PppClient and LogClient reads back correctly, and that each client is set up with the same value Program provides.